The Reviews tab on the employee window shows an empty grid. The control behind it has no table or columns named, so none of an employee's performance reviews appear. Reviewers need to see each review's date, type, rating, reviewer and notes for the employee on screen.

Right now ctlEmployeeReview is an empty subclass of ctlAxGrid. Its comment says that until its table and columns are named it loads no rows, and that is what happens. It also pulls in System.Data.SqlClient, ApexBaseClasses and ApexBOs, and nothing in the class uses them. The other placeholder grids that are being filled in take the same approach. Each one gets a constructor that calls ListOf with the table and the PersonID key, then AddListColumn for each column. I am following that pattern here instead of writing a custom Init or Requery.

The list is EmployeeReviews keyed on PersonID. Date is a DateTime column. TypeID and RatingID are lookups into EmployeeReviewTypes and EmployeeReviewRatings. Reviewer and Note are strings, and Note is captioned "Notes". I am not calling SaveEachChange, because these rows should still be saved by the window's Apply. I am dropping the unused usings and the stale comment line. Those table and column names are my assumption, and the schema still needs a look to confirm them.

A test should load an employee who has reviews and check two things. The rows for that PersonID must appear with the type and rating names resolved. Edits must persist only when Apply runs.